On the point-of-sale screen, picking a table while a takeaway or other non-dine-in order is open fails. The service rejects the transfer because the order is not dine-in. Picking a table should move the order onto it and turn it into a dine-in order there.

When an order is open and it is not dine-in, PosVm calls _orders.TransferTableAsync with the chosen table. OrderService throws "Err.Order.NotDineIn" for any order that is not dine-in, so this path always fails. The guard stays in place on the service side only until the service no longer demands dine-in. After that, a transfer alone still leaves the order typed as takeaway even though it sits on a table. So the table pick also has to change the type.

I'll drop the dine-in check in TransferTableAsync. Its table-availability checks (active, in service, no other open order) stay, and so does the check that skips a table the order already holds. In PosVm I chain the calls: transfer first, so the table is claimed, then SetDetailsAsync on the returned order's Id with OrderDetails { Type = OrderType.DineIn }. The calls run in that order because dine-in requires a table; setting the type first would probably hit "Err.Order.TableRequired". The catch is that the two calls are not atomic. If setting the details fails, the order holds the table but keeps its old type. A test should pin down that a takeaway order picked onto a free table ends up dine-in and the table shows as occupied.